The wax helper screen crashes when the user has no current ski pair selected. It should show no camber height and no zones instead. This happens for users who have not yet added or chosen a pair, and they hit it simply by opening the wax helper.

GetZones and GetCamberHeight both dereference SkiStore.CurrentSki.SkiMeasures directly. When CurrentSki is null, reading SkiMeasures throws before the existing null and count checks can take effect. Those checks already cover a ski with no measures, so the simplest fix is to fold the missing ski into that same condition. I use a null-conditional on CurrentSki; inside the block CurrentSki is known to be non-null, so the rest can stay as it is. Each method then falls through to its existing fallback after the if. I should confirm that fallback is an empty list for zones and 0 for camber, which matches the comment saying the result is 0 without a Position 0 reading.

A separate guard or exception handling at the call sites would spread the check around. Keeping it inside these two accessors covers every caller. Elsewhere, the store now re-saves the other pairs' measures along with the fetched ones, so switching pairs keeps each pair's data. Tests should drive the wax helper with a real pair and check camber and zones for a given weight and extra weight. They should also open the screen with no pair and assert there is no crash.